The boss script does its degree and radian conversions with hand-written factors. The aiming helper multiplies by 180/π, and every firing pattern multiplies by π/180. The same literal arithmetic is repeated in several places. It works, but it is noisy, and a future edit could easily flip one of the ratios without anyone noticing. Please make these conversions clearer and consistent with Unity's usual idiom, and do the same in the other boss scripts. Bullet directions, rotations and the firing patterns must behave exactly as they do now.

In the shoot helper, the bullet's facing comes from Mathf.Atan2 of the direction. That result is turned into degrees by multiplying by (180.0f / Mathf.PI) and then passed to Quaternion.Euler on the z axis. Patterns 1, 2 and 3 go the other way. Each one steps an angle in degrees and converts it with (Mathf.PI / 180.0f) before building the direction vector from cosine and negated sine. So there are two directions of conversion, both open-coded, in five places in this class. The problem is readability and the chance of a swapped fraction, not a visible bug.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad for these factors, and their names say which way the conversion goes. I'll use those in place of the literals rather than writing my own helper or a class-level constant. A custom helper would add surface area for no gain, and the built-ins are what other Unity code readers expect. The loop bounds, the increments, the negated sine and the Euler call all stay as they are. The only thing that changes is the expression that produces the factor.

One edge case is floating-point equality. Mathf.Deg2Rad and Mathf.Rad2Deg are float constants, while the current expressions are computed in float from Mathf.PI. The results should match to within float precision, so bullet angles and the loop-driven counts shouldn't shift. The loop conditions compare the degree variable, not the radian one, so they aren't affected at all. The other boss scripts probably repeat the same pattern, and I'll convert them the same way. A useful test is to capture the direction vectors and rotations each pattern emits before and after, and check that they match within a small tolerance.